The player-to-player exchange does not work end to end on the client. When someone sends me an exchange offer, nothing appears. When either side accepts or declines, nothing tells the players and the exchange panel stays open. I want an incoming offer to open the exchange panel showing both players, their money and their items. Accept and Decline should send the decision, and both players should be told the outcome in chat while the panel closes.

Right now PanelExchangePlayers has a ShowWithReceiveExchangeOffer method that only calls Show(). It fills in nothing. The panel has no accept or decline wiring, and as far as I know the Engine does not route STCCommerce_SendExchangeOfferToPlayer or STCCommerce_SendExchangeOfferDecision anywhere. So an offer is probably ignored on the receiving side. My plan has three parts. First, register both messages in the Engine's On<> table, alongside the commerce handlers already there. Second, have the panel fill a "Exchange between {0} ({1} money) and {2} ({3} money)" line and two item grids by reusing PanelInventory.FillUpGameObjectGridLayoutWithGdbCharacterInventoryItems, so I don't build a separate grid renderer. Third, make the buttons send CTSCommerce_SendExchangeOfferDecision. An offer can arrive with null item arrays, so those need to become empty lists. The decision goes to the canal as INFO_GAME, which gives both players the same text, and then the panel hides.

I need two tests. The first checks that "/exchange player2" opens the exchange and inventory panels, and that the other player receives an offer whose playerNameSenderOffer is "player". The second is the receiving side: an offer from player2 opens the panel with the "0 money" text. Clicking accept should post "The exchange between player2 and player is accepted!", hide the panel, and deliver isOfferAccepted true to the other player.